Several test classes that drive the engine each keep their own nested copies of the same fakes: a target locator, a hit tester that finds no window, a run-counting command, and empty stroke and edge settings. The copies have already drifted apart in names and fields. One set of these test doubles should be shared by every test that needs them, so they stop diverging and new tests can reuse them.

InputTests nests its own Locator, which returns a 1×1 query and never reports full screen. It also nests a HitTester that returns null for both special and app hits, and a CountingCommand that counts Runs. EngineTests has near-identical copies. Its HitTester has a settable App field, and its CountingCommand also counts Ends in OnEnd. StartTests calls the same no-hit tester NoWindows and adds NoWheel and NoEdges, which GesturePageTests repeats. I am moving the richest version of each into one top-level file in the DortaRa.Tests namespace and deleting the nested ones.

The richest versions work for every caller. HitTester.App defaults to null, so InputTests still gets no app hit. The extra Ends counter does not affect tests that only read Runs. StartTests has to switch from NoWindows to HitTester. Once the nested classes are gone, the top-level names must not clash with anything nested that remains, and each file needs whatever usings the shared types require. The existing tests passing unchanged is the check.